When a save file is corrupt or unreadable, loading it throws during deserialization and the open file stream is never closed. The game keeps a handle on the save file, which can block later saves or reloads. Every load path should always release the file, even when reading fails.

The energy tap loading code opens a FileStream on filePath in FileMode.Open, casts the result of bf.Deserialize to energyTapSave, and only then calls file.Close(). If Deserialize throws, because of a truncated or corrupt file or a type mismatch, the close is skipped. The stream then stays open until finalization, and a later write to the same path can fail. The same pattern appears in two load methods here, and I'll wrap each Deserialize in try/finally with the close in the finally. A using block would do the same job. I'm choosing try/finally so the existing structure stays intact and matches the other save classes I'm changing in the same way.

The exception itself still propagates. This change only makes sure the handle is released and deliberately does not add recovery from bad saves. Any callers that catch the error should still behave as before, though that is worth a look. The Extras_Manager and Save_Load loaders, and probably other loaders too, need the same treatment. A test should feed a corrupt file to the loader, expect the exception, and then check that the file can immediately be opened for writing or deleted.